Several report generators in the ReportWebService project each declare a local string set to "0" and pass it as the sixth argument to InsertReportPayment. Each file names it differently (MeteID, celdrValue, PreferentialGiveAmount, strType), and none of those names says what the argument is. In this file it is called MeteID, which suggests a meter ID. A reader can't tell what the stored value means, and the inconsistency makes the generators harder to compare and maintain. The variable should be named for what the argument is, a room ID, with the same name in every generator and no change in behaviour.

In this report routine, a local string MeteID is initialised to "0" in the report-parameter region. From what I can see it is never reassigned. Its only use is as the sixth argument in four identical InsertReportPayment calls. Those calls sit inside the comparison switch, which checks deNoticeAmounts against deAmount for "<>", ">=", ">" and "=", each time with page type 2 and the sb/sb1 builders. The value reaching the database is always the literal "0".

The problem is naming, not logic. The sibling generators pass the same kind of placeholder under celdrValue, PreferentialGiveAmount and strType. That argument slot is a room identifier, so in this aggregate report the "0" probably means "no specific room". MeteID reads as a meter identifier, which misleads anyone tracing what gets persisted.

I could drop the variable and pass a literal "0" directly. I prefer renaming it to strRoomID in every generator instead. A named local documents the argument's meaning at each call site, and it keeps one place to set the value if a generator later needs a real room. Using the same name across files also makes the generators easier to diff against each other. The type stays string and the initial value stays "0", so nothing reaching InsertReportPayment changes. The other arguments, the comparison operators and the page-type flag stay as they are too. That includes the 1-versus-2 differences between files, which I am not touching here.

Every reference in this file has to move with the rename: the declaration and all four calls. A missed reference would fail to compile, so the compiler guards against that. I should still search each generator for any later use of the old names. For testing, each comparison branch in each generator should insert a payment row whose room-ID field is still "0", exactly as before.